The universe-size setup that scales star counts and map dimensions is hard to read. The local holding the "bigger universe" setting is called GPUMulti, which says nothing about what it does: it multiplies both the number of systems and the map size. The Epic branch also has a confusing nested self-assignment around numSystems, and there are needless parentheses around StarNumModifier. Please make this block readable, with a name that describes the setting and straightforward arithmetic. No game behaviour should change: every size must produce the same system counts and map dimensions as today.

The block reads Settings.Default.OptionBiggerUniverse into a local called GPUMulti. Each size case multiplies StarNumModifier by it, then sets numSystems from a per-size base (16, 30, 50, 75, 100) and assigns data.Size. After the switch, data.Size is scaled by GameScale and the same multiplier. The name GPUMulti suggests a graphics or hardware factor. Really it is a universe-scale multiplier applied twice, to the star count and to the map extent. The Epic case writes numSystems = (int)(numSystems = (int)(100*(StarNumModifier))). The inner assignment and the outer cast are redundant, and it reads like a mistake even though the result equals (int)(100*StarNumModifier).

I'm renaming the local to universeMultiplier, dropping the stray parentheses, and collapsing the Epic line to the same form as the other cases. I'm keeping the rename local rather than touching the setting name OptionBiggerUniverse, because that name is probably persisted in user settings and referenced elsewhere. Renaming it could break saved preferences. I'm also not folding the repeated "StarNumModifier = StarNumModifier * universeMultiplier" out of the switch. An unmatched size string currently leaves StarNumModifier unscaled, so hoisting the multiplication would change that edge case. I'll update the two comments that mention GPUMulti to the new name. The data.Size example comment becomes long enough to wrap.

Semantics must stay identical. The Epic simplification gives the same integer because the inner expression is already truncated and casting an int to int is a no-op. An unmatched size still leaves numSystems and data.Size as the base constructor set them, then applies the final scaling. A test should pin the outputs for each named size with a couple of modifier and multiplier values. For example, Tiny with 1.5 and 2 gives 48 systems, and Medium with GameScale 2 and multiplier 2 gives 37400000 per side. It should also cover one unknown size string to confirm it keeps the prior values.